The touch tests drive drag and double-click through simulated mouse presses, but on a device a finger arrives as a touch with phases (began, moved, stationary, ended), and the first finger is also reported as the mouse. The tests therefore miss the real input path and expect the wrong event counts. A GUI receiver under the first finger should get its event twice, once for the touch and once for the mouse. The block drag and the touch-position/double-click scenarios should be driven by finger touches moving through their phases and released by lifting the finger, not by mouse button state.

Right now the drag test and the touch-position test press the mouse with Mouse(center, true), move it with another Mouse call, and release with Mouse(..., false). The GUI test puts a finger down with Finger(0, center) and expects the Recorder to hold a single "make". None of this matches a device, where the finger is a Touch whose phase changes from step to step and the first touch also counts as the mouse.

Since the first touch is also the mouse, the GUI object under the finger gets hit twice in one step. The expectation becomes { "make", "make" }, with a comment saying why, so the duplicate does not look like a bug. For the drag and double-click cases I want real touch sequences. I start each one with Finger(0, center, TouchPhase.Began). After that I overwrite Host.touches[0] with a new Touch that has the next position and phase. I release by clearing Host.touches, or by an explicit Ended phase. I could have kept the Mouse helper and relied on mouse emulation alone, but then the touch-phase handling would never be exercised.

Phase order matters. In the drag, I send a Moved step to the offset position and then a Stationary step at the same spot before asserting. That checks the block stays put while the finger holds still, not just that it follows movement. In the double-click scenario I move the finger back to center with Moved, then send Ended at center as a separate step. That way the release happens where the press began, which is probably what the double-click detection needs. These extra steps shift how many frames pass, so the recorded indices and the rec.got[3] lookup should be checked against the new sequence.

The tests should pin down these results. While the block is held it is kinematic, at World(cam, ..., 17) under the moved finger. After the finger lifts it is non-kinematic with velocity Vector3.down. In the other scenario the layer is 15 with "TouchPosition" first recorded on press, the position is (0, 1, 3) after the move, and after release the layer is back to 10 with "dClick" recorded at (0, 1, 0).